The message dispatcher mishandles handlers that reach back into an outer dispatch. A handler for one type can remove a handler of a type that is still mid-dispatch further down the call chain, which corrupts that handler list. A handler that clears the message queue during dispatch breaks the dispatcher outright. Both cases should leave the dispatcher consistent and usable afterwards.

The dispatcher pushes the type being dispatched onto the `updating` stack. `AddHandler` and `RemoveHandler` defer changes only when that type is the one on top, checked with `updating.Peek() != type`. Nested dispatches break this. Say type 1's handler sends type 2, and type 2's handler removes one of type 1's handlers. The top is 2, so the removal runs immediately against the type 1 list while its handler loop is still running. I want deferral whenever the type is anywhere on the stack, so the checks become `updating.Contains(type)` and the header comment drops "on top". Second problem: a handler that calls `ClearMessage` empties the stack, so the unconditional `updating.Pop()` after the loop throws. Switching to `TryPop` tolerates that in both dispatch paths.

The test registers a type 1 handler chain. Its middle handler sends a type 2 message, and the type 2 handler removes type 1's first handler. The test checks that the third handler still runs exactly once and that the removal takes effect on the next send. It then posts a message, sends a type whose handler clears the queue, and updates. No handler should run again and nothing should throw.